The level-end path misnames the coins a player earns as "xpEarned", in the calculation, in the call that opens the level-end screen, and in the screen's parameters. There is no XP involved: the value is added to the total-coins stat. The misleading name invites bugs and confusion for anyone touching the level-end flow, so it should say what it actually is. Other unclear local names nearby should be tidied the same way.

In GameController the level-end value is computed as starCoins plus stars / 3 and added to Stat.Total_Coins_Collected, so it is plainly coins. Yet it is stored in a local named xpEarned and passed under that name through UIController.PushLevelEndScreen into LevelEndScreen.RunLevelEndSequence. Someone reading the screen code would reasonably expect an experience value. I want to rename it to coinsEarned at every hop, not add a comment or an XP-to-coins conversion, because the behaviour is already right and only the name is wrong.

This is a pure rename. Argument order and types stay the same, so callers keep compiling. The parameter in RunLevelEndSequence and any uses inside LevelEndScreen still need a look so the name reads the same end to end. I'll also rename the vague arr in TrophyData to allTrophies, which leaves the highest-ID and count logic untouched. Nothing new needs a test. Existing coverage of the coin total and the level-end screen should pass as before.